In the tap-and-accelerometer control mode, the car steers or throttles by itself when the game starts with the phone held at an angle. The tilt at which the phone rests at startup should count as neutral: no steering and no throttle until the player actually moves it.

In this mode the vehicle input script reads the accelerometer against a reference tilt. It probably keeps that reference from an earlier state, or from a default flat pose, instead of taking it from the phone's pose when the scene starts. So a phone held at a slant reads as constant steer or throttle from the first frame. The clean fix is to reset the acceleration and tap axes in `Start` of `LANVEVIOVehicleExInput`, capturing the current tilt as zero. I prefer that to pushing a calibration step onto the player or clamping the raw values. Resetting on start also covers a scene rebuild after the mode changes. I should still check whether the reset reads the accelerometer too early, before the first sample arrives.

The test sets `VRType` to CamAccel and rebuilds the scene. It then tilts the phone to 0.3, 0, -0.5, steps the engine once and waits four seconds. It asserts that the control mode is TapAndAccelerometer and that both `steerInput` and `forwardInput` are 0. That pins down two things: the mode comes from the pref, and the resting tilt stays neutral over time, not just on the first frame.